This view model no longer builds against the current interface and model assemblies. Its using directives treat DocumentTypeBean and CommonFunc as if they were namespaces and import several namespaces it does not use. Its two channel getters also declare the process object with a type that no longer matches what CommunicationTool.GetProc returns, and they pass a main-view process key. It should compile again, and it should get its channels from the same scan process that the other scan view models already use. Until it builds, the capture UI cannot be built at all.

Right now the file imports TELDANEX.AlnoRix.Capture.Proc.Interface.Bean.DocumentTypeBean and Utilities.CommonFunc with plain using directives. Both are types, not namespaces, so the compiler rejects these directives. It also pulls in the Dao, Dao.DataContract.*, Control.Interface.Utilities and NotifyAdapter namespaces, which nothing here appears to need. The ScanChannel getter and its sibling getter each call CommunicationTool.Instance.GetProc with CommonFunc.PROC_KEY.MAIN_VIEW_KEY and store the result in an IProcess local. The neighbouring view models and WorkSpaceInstance now declare that result as ProcChannel and pass PROC_KEY.SCAN where they used to pass DEFAULT, MAIN_WINDOW or default(PROC_KEY). This file should follow the same pattern.

I will turn the two bad imports into using static, so nested members such as ROTATE_DEGREES or PROC_KEY can still be used unqualified. I will drop the unused namespaces rather than keep them around, because they point at assemblies this view model should not depend on. Going back to fully qualified names everywhere would also work, but using static keeps the rest of the file unchanged. One risk is that using static brings nested type names into scope that could clash with other identifiers in the file, so I need to check for ambiguity errors. The comments in the getters still say "main-view key". They probably need updating so they match the SCAN key, and I should confirm that nothing else in the file still refers to MAIN_VIEW_KEY.

The getters keep their behaviour otherwise. Each read fetches the process again and caches nothing, and the comment still asks callers to read the channel into a local. A test should confirm that the project compiles, and that both getters request the SCAN process and return the channels from it.